Classification lookups in the struct-tree code build their definition identifier from the numeric definition id alone. They need to follow the two-part identifier form (numeric id plus guid) used across the struct-tree code. Classifications must still come back with their definitions attached, with no change in behaviour.

There are two places where a classification is built and its definition is then fetched through _GetClasificationDef. One path takes an extended row and uses ClasificationsDefId. The other takes clRow, honours useDefsCache and also uses ClasificationsDefId. Both wrap the id in a CIdentifier built from the number only. The same struct-tree code elsewhere now passes the numeric id together with Guid.Empty when building a CIdentifier for users, elements and classifications. These two calls should take the same form.

I pass Guid.Empty rather than looking up the definition's guid. The rows carry only the numeric definition id, and a lookup would cost an extra query just to fill a value the numeric id already settles. Elsewhere a non-empty guid takes priority over the number. With an empty guid, the numeric id should still be what resolves the definition, though how _GetClasificationDef treats an empty guid probably needs a quick look.

Nothing else in this file has to move. The existing contract stays: if the definition read fails, the result is returned and the classification stays null. A test should load a classification by id on both paths, with and without the definitions cache. It should assert that ClasificationDef is set to the definition matching ClasificationsDefId. It should also check that a failing definition read leaves the classification null.